The gate-crossing check in the lap timer, `PassCheck`, is hard to read. Its locals have cryptic names like `aA`, `aB`, `aD`, `z` and `zz`. One is called `laptime` although it holds the time between two consecutive GPS fixes, not a lap time. The region around the `Direction` property is labelled "Heading", which does not match what it contains. Anyone checking the crossing and interpolation maths has to decode these names first. The method should read clearly, with names and labels that say what each value is, and its behaviour must stay exactly the same.

`PassCheck` takes two fixes, `a` and `b`, and turns each into an angular coordinate in radians. It projects both through `planetModel.ToRectangular` and builds a `LineD` for the step travelled. It then compares that line's direction with the gate's `Direction`. When the absolute difference is above π, it uses 2π minus the difference, and it rejects the step if the result is 90 degrees or more. Next it intersects the gate line with the travel line and returns false on a NaN point. It converts the crossing back to angular form. Finally it interpolates a millisecond offset from the ratio of the distance to the crossing over the whole step length, applied to the time between the fixes. The logic is fine. The names are what make it hard to follow.

`aD` is the direction difference and `z` is the crossing point in rectangular form. `zz` is that crossing in angular form, and `aA`/`aB` are the two fixes in angular form. `laptime` is the worst of them: it reads as a lap duration, but it is `b.TimeStamp - a.TimeStamp`, the time across one step. I'm renaming these to `angularA`, `angularB`, `directionDifference`, `crossing`, `angularCrossing` and `travelTime`. The existing comments already describe those roles, so the names will match them. I'm also relabelling the `Heading` region to `Direction` so it names the property inside it.

I could go further and pull the direction check and the interpolation out into separate methods. That would change the structure of the method and make it harder to confirm that nothing else changed. This is meant to be a pure readability pass, so I'm keeping the control flow, conditions and arithmetic untouched: the greater-than-π wrap, the `>= MathSupport.Radians(90)` rejection, the `IsNaN` early return, and the `LinearInterpolation` call from (0, 0) to (`travelDistance`, total milliseconds).

Every use of each renamed local has to follow. `zz` feeds the `LastPass` construction near the end of the method. `z` is the end point of the line used for `passDistance`. I'll check the speed and heading interpolation between those points for any remaining references to `laptime` or the other old names. The same tidy-up covers the surrounding classes: the `SplitTime` field behind `Accumulated` becomes `accumulated` and its region labels lose the stray "Event", and a misspelt region name and an over-indented setter line get fixed.

Tests should pin down that behaviour is unchanged. A step parallel to the gate, and one at exactly 90 degrees to its direction, should return false. A step that misses the gate segment should return false. A step whose crossing sits halfway between the fixes should produce an offset of half the step time. After a successful pass, `LastPass` should carry the crossing point's coordinates.